On the home screen, when no walk is marked as featured, the app picks a random walk for the featured card. It picks a new one every time the screen rebuilds, for example after switching the tour type filter, so the featured card keeps jumping between walks. It should choose once and keep that walk while the screen is alive. Separately, the debug-mode toggle should close the app cleanly on Android instead of aborting the current thread.

The home controller builds the featured card from tours.FirstOrDefault(_ => _.IsFeatured). When that returns null, it shuffles with OrderBy(_ => Guid.NewGuid()).First(). This code probably runs on every rebuild of the list, including when a TourTypeButton is actioned, so each rebuild draws a new random walk. The fix is to remember the first random pick in a property on the controller and reuse it, assigning with ??= so the shuffle only runs while the stored value is still null. A walk that is really flagged IsFeatured still wins, because the stored pick is only consulted when no flagged walk exists. First still throws when there are no tours at all; this does not change. Later code removes the featured walk before filtering the columns, and a stable pick keeps it out of the columns consistently. A test should rebuild with a different type filter and check that the featured card shows the same walk each time.

While I'm in this file there are two Android fixes. Thread.CurrentThread.Abort() is unsupported there, so the debug-mode alert's Closed handler should call Activity.FinishAffinity() to exit instead. The bare Image used for the title-view logo becomes ambiguous with the Android namespaces now in use, so I qualify it as WelbeBex.Xplat.UI.Image.